The V10 extrusion form code does not build against the current API layout, and neither do its sibling form classes. It refers to wrapper types and a namespace under the V10 API that are not available there, such as the design face and trimmed curve wrappers, their unwrap helpers, and the extensibility namespace. It also names the extrusion member of the sheet metal form type enumeration in a way that does not match. I want extrusion forms to compile again and to be created with the correct form type, so that the V10 sheet metal API and its tests can run.

Right now the extrusion form's create path converts the public arguments to internal objects. It does this by calling OblaLio.Api.V10.DesignFace.Unwrap for the substrate and OblaLio.Api.V10.Geometry.TrimmedCurve.Unwrap for the outline, and the ITrimmedCurve alias points at OblaLio.Api.V10.Geometry. The file also imports OblaLio.Api.V10.Extensibility. Those V10 locations probably do not hold these types: the public wrappers live under OblaLio.Api.V4 and V4.Geometry. So the references do not resolve. The form is then built with SheetMetalFormType.Extrusion, and the enum member is probably named ExtrusionForm instead. I still need to confirm that name against the enum.

My fix is to point the alias, the unwraps and the helpers at V4, drop the extensibility import, and add a using for OblaLio.Api.V4 inside the namespace block rather than at file level. As I understand C# lookup, a using inside the namespace is consulted before the file-level usings. That should help unqualified wrapper names prefer the V4 types over same-named internal ones from OblaLio.Geometry or OblaLio.SheetMetal, but I should check that nothing else shifts under it. The ITrimmedCurve alias settles the clearest clash explicitly. The CurvePurposeDictionary stays keyed on the internal OblaLio.Geometry.ITrimmedCurve, because the unwrapped outline feeds it. I could fully qualify every use instead, but the custom form and card guide form classes need the same repair. Using one pattern across all three keeps them consistent and keeps the diffs small. Other V10 form files probably need the same pass.

A test should create an extrusion form through the public API on a valid face and outline. It should then check that the resulting form reports the extrusion type and carries the height parameter it was given. It should also check that a null substrate or outline is reported with the argument names "substrate" and "outline".